The cost-allocation percentage matrix built in SQL loses all fractional precision. Percentages such as 12.5 or 33.333 come back rounded to whole numbers. Allocations computed from the matrix are therefore wrong, and rows that should sum to 100 may not. The matrix cells, and every value that passes through on the way into them, should keep the fractional part of each percentage. Callers that read the matrix should then see the same percentages that were entered. Nothing else about the routine's behaviour should change.

The routine declares `@prcnt` as plain `decimal`. It builds `tmpMatrix` by adding one column per center code through `ALTER TABLE ... ADD [c<code>] decimal NOT NULL ... DEFAULT 0`. It then fills each cell with `sp_executesql`, passing the percentage as `@pPrcnt decimal`. In SQL Server, `decimal` with no precision or scale means `decimal(18, 0)`. So the value gets rounded to an integer when it is fetched into `@prcnt`, again when it is bound to the parameter, and once more when it is stored in the column. Any one of those three is enough to throw away the fraction, so fixing only one or two of them does nothing.

I'm going to use `decimal(18, 8)` in all three places. That keeps the integer range modest, which is plenty for percentages, and gives eight decimal places. Other options the code seems to invite are `float`, or matching the source column's type exactly. `float` brings binary rounding noise into values that get summed. I would need to look up the source column's precision in the schema, and it could exceed eight places; if so, the scale here should be raised to match it. The column default of 0 and the `SELECT @prcnt = 0` reset both still work with the new type. The dynamic ALTER string grows by a few characters but stays well within its `nvarchar(500)`.

Anything that reads `tmpMatrix` and casts or compares the values as integers probably needs a check. A test should seed a percentage like 12.34567891 and confirm the matching cell in `tmpMatrix` holds it to eight places. It should also confirm that a cell with no row keeps the default of 0.